The DataWindow lookup control, its DataGridView cell and its column all mark every member, including one-line property getters and setters, with an attribute that forbids JIT inlining. No comment says why, it buries the code that matters under noise, and it keeps trivial accessors from being optimised. I want these controls to read and run like ordinary WinForms code: the same public properties, events and behaviour, without the blanket no-inlining markings or the namespace import that exists only for them.

Right now every member of DataWindow carries [MethodImpl(MethodImplOptions.NoInlining)]. That includes the nested AfterSelectorEventArgs, whose RowIndex, ColumnIndex and Row accessors only read or write a backing field. It also covers the property pairs IsDateTime, IsExists, DisplayField, SetColName, SetFilterCol, Dt and PopAutosize, the overrides OnKeyPress, OnKeyDown, OnLeave, OnTextChanged, OnSizeChanged, OnDropDown, OnMouseDown and Dispose, the private helpers, the constructor, and even the AfterSelector event through a method-targeted attribute. DataGridViewDataWindowCell and DataGridViewDataWindowColumn follow the same pattern. The using System.Runtime.CompilerServices directive appears to exist only to support this attribute.

Nothing in the comments ties any member to needing a real stack frame. The comments cover other matters: ordering Dt after DisplayField, SetColName and PopAutosize, the empty-DisplayField fallback, the IsPaste handling, and Mono's editing-control behaviour. So the attribute is not documenting a constraint. It only stops the JIT from folding cheap accessors such as RowIndex or PopAutosize into their callers, and it makes each member a line or two longer.

I am removing the attribute everywhere rather than keeping it on a chosen subset or replacing it with AggressiveInlining. There is no stated reason to pick any particular member, and forcing inlining would be the same kind of unexplained hint pointed the other way. With no hint, the runtime decides. That is the normal default, and virtual overrides such as OnKeyDown or Dispose are not commonly inlined at virtual call sites anyway. On the event, dropping the method-targeted attribute leaves ordinary compiler-generated add and remove accessors, so subscribers are unaffected.

The one real risk is code that depends on call-stack shape, such as Assembly.GetCallingAssembly, StackFrame or MethodBase.GetCurrentMethod, where inlining could change the answer. The column file imports System.Reflection, so I still need to check what it uses that for and make sure no frame inspection sits behind a member that could now be inlined. The calls into m4bpguG5abU260W8Ln.iAGT7PZUW in GetRowFilterString take and return plain values. Their purpose is unclear, I am leaving them as they are, and I am not changing which arguments they receive.

Beyond the three classes, the only other edit is dropping the CompilerServices import from each of them. Before I do, I need to confirm nothing else in those files relies on that namespace, for example CallerMemberName, or the build breaks. Method bodies, property logic, attribute descriptions and the Browsable and Description markings stay exactly as they are. That includes the Dt setter, the empty-DisplayField fallback, OnKeyPress's IsPaste check and MoveUp's bounds check. Members that existing tests or designers might use keep their names and signatures.

A test should confirm that behaviour has not moved. Each property should round-trip its value, including DisplayField's fallback when it is set to empty. Assigning Dt after DisplayField and SetColName should still build the pop-up grid. Selecting a row should still raise AfterSelector with the same RowIndex, ColumnIndex and Row. Key navigation through MoveUp and MoveDown should still respect its bounds. On the grid side, a DataGridViewDataWindowColumn should still hand out DataGridViewDataWindowCell instances, and EditType should still report DataGridViewDataWindowEditingControl. A clean build without the removed import is the last check.